When sounds.aini sets "Voice: Computer" and "Hello: 1", starting the player should have the synthesized computer voice speak the greeting line, the first line of hal.aini. It should not play a recorded media file instead. Users who pick the computer voice expect to hear it say hello.

I think the startup greeting path probably always goes through a recorded sound. It likely emits a "MediaFile:" entry even when the configured voice is Computer, so the synthesized voice never says the hello text. I haven't confirmed this yet. I still need to look at how Start reads sounds.aini and decides between speaking text and playing a file. The fix is probably to check the Voice setting there: when it is Computer, send the greeting text from hal.aini to the speech output.

The test pins down both halves. In a fresh Folder it writes sounds.aini with "Voice: Computer" and "Hello: 1", calls Start, and asserts two things about Said(). It must contain the first line of hal.aini, and it must not contain "MediaFile:". This depends on hal.aini existing in the test folder with at least one line, which the Run fixture probably provides. Other voice settings should keep their current behaviour.